The catalogue endpoints for education level and housing condition fail when the app runs against SQLite, as it does in the new test suite. The query cannot be translated, so the lists come back empty or with an error and never return codes and descriptions. They should return the active entries, filtered by text as they already are, whatever the database provider.

Today both catalogue queries filter NivelEducacion and CondicionVivienda on the server, keeping rows where Estado is true and, when a filter is given, matching the trimmed, lower-cased Descripcion. They then project straight into JsonCatalogos inside the query, with codigo set to IdNivelEducacion.ToString() or IdCondicionVivienda.ToString(). The SQLite provider does not translate int.ToString(), so the whole query fails to translate. The method catches the exception, so the caller probably gets no list at all. The Where clause itself is fine, and it should keep running in SQL so that only matching rows are loaded.

So I insert AsEnumerable() between the Where and the Select. The filter stays in the database, and only the projection, which is cheap on small catalogue tables, moves into memory, where ToString() works. I could rewrite codigo with a provider-specific conversion or change JsonCatalogos to take an int, but that either ties the code to one provider or changes the JSON contract. I add a short comment at each spot explaining why the projection runs in memory. The Nacionalidad queries in another controller use the same pattern and get the same fix. A test should call both endpoints with and without a filter and check that only active rows come back, with codigo holding the numeric id as a string.